Our forms fetch user-facing text (wait-dialog captions, success and error messages) through the main form's resource manager with a call named `GetString(key, fallback)`. That name reads like the standard resource lookup, but here the second argument is a fallback text shown when the key is missing. Developers misread these calls and pass the wrong kind of second argument. We want every caller, including this HR contract-printing screen, to use a lookup whose name makes the "localized text with a default" meaning clear. Displayed messages must not change.

In this handler the resource manager on `GARRERIAMain` supplies three texts. One is the wait-dialog caption under the "frmJob_Offer_Letter_Add_2" key. The others are the success and failure messages under "frmHr_Offer_Info_Add_7" and "frmHr_Offer_Info_Add_3". Each call passes a Vietnamese default that is used when the key has no translation. The method is called `GetString`, which probably invites confusion with the framework overload whose second parameter is a culture. The PR screens show the problem: some pass key-like strings such as "Message_Info" as the "default", which suggests people are unsure what that argument means.

I want a rename to a name that states intent, not a change in behaviour. A shared wrapper or a swap of argument order would touch the same call sites and add risk to the meaning of existing calls. A straight rename at every call site keeps keys and defaults identical, so the output should be the same. The call sites reach the manager in different ways, directly through `GARRERIAMain.ResourceManager` or through a cast to `GARRERIAMainBase`. I need to check that the method is available on that type in both cases. Other screens beyond these also need updating, and I should search the project for any remaining two-argument calls. I will leave `sw.Elapsed` formatting and the timing logic alone in this pass. Its placement is a separate concern.

A test should check three things. A present key returns the translated text. A missing key returns the supplied default exactly. An empty default such as "" comes back empty rather than null, as in the PIT batch caption.